The font metrics types are named confusingly. The metrics that the font cache builds from a key's four font families go by one name. The metrics that a text run builds from a single font go by another. Neither name says which is which, and callers depend on a concrete class. I want clear, consistent names. I want callers of the cache to use an abstraction for the metrics, with no change to measured widths or heights.

When the cache builds an entry for a key, it loads the primary font, which is the one it caches. It also loads the secondary, tertiary and quaternary families at the same effective size and style, and wraps all four in a GlyphMetrics. The cache stores that as a FontMetrics and returns it from GetTextMetricsForKey. TextRunFrame keeps its own single-font wrapper called FontMetrics2, which it uses for cached metrics and for separator height. So "FontMetrics" means the four-font metrics in one place, while the one-font helper carries the "2". I plan to swap these. The cache will expose an interface, IFontMetrics, implemented by a four-family class named FontMetrics2. The simple single-font wrapper will take the plain FontMetrics name. I prefer this to renaming only the single-font type, because the cache's public signature should not tie callers to a concrete class.

The cache keeps building the same four fonts with the same arguments, so the metrics should not change. CacheEntry's field and constructor, and GetTextMetricsForKey, move to the interface. StyleDefaults.GetFontFace has to return it too. TextRunFrame.MeasureWidth will call MeasureChar in place of GetCharWidth, and separator height will read Ascent() in place of GetAscent(). Other callers of these types still need a look. A test should check that a run's space width and a separator's height stay the same for a given font key.